The autobrake selector on the main form is off by one when used with the mouse. One switch position has no clickable label at all, so it cannot be picked. Every label after that gap selects the position one below the one it stands for. The help text has a related mistake: in both language versions it gives Autobrake-3 the value 5, the same value as Autobrake-MAX. Clicking any position label should select exactly that position, and the help text should list distinct, correct values, so that users and cockpit builders can rely on both.

Each position label has a click handler that assigns a fixed value to AutoBrakeSwitch. Each handler first exits if CheckBox13 is checked, probably because the switch is then read from the simulator rather than from the form. After the handler that sets 1, Label52 sets 2, Label79 sets 3, Label80 sets 4, Label81 sets 5 and Label82 sets 6. The help text describes an eight-position switch with parameters 0 to 7. So the clickable values run out one short, and the label a user takes for position 3 actually selects 2. The cause is simply that no label exists for position 2, and the labels that follow were numbered to close that gap.

I don't want to reassign the existing labels to different positions on the form, because that would change what users see. Instead I'll give position 2 its own label, Label83, whose handler sets AutoBrakeSwitch to 2 behind the same CheckBox13 guard. Each existing handler then moves up by one: Label52 sets 3, Label79 sets 4, Label80 sets 5, Label81 sets 6 and Label82 sets 7. This keeps all handlers the same shape and makes the highest clickable value match the top of the 0–7 range in the help text. Label83 still has to be placed and positioned in the designer, between the position-1 label and Label52. I need to check that the handler's Handles clause actually binds to it.

Value 7 was never reachable by click before. I still need to check that the code which turns AutoBrakeSwitch into a braking target accepts 7, and that it treats 2 through 7 the same way it treats values read from the simulator. The help text error is separate but related. Both the German block and the English block list "Autobrake-3 = 5" directly above "Autobrake-MAX = 5", so both should read 4. Nothing else in those blocks looks wrong to me.

A test should click every position label with CheckBox13 unchecked and assert the resulting AutoBrakeSwitch, 1 through 7 in order. It should also confirm that with CheckBox13 checked, a click leaves the value unchanged. A simple string check on the help text would pin down that Autobrake-3 and Autobrake-MAX no longer share a value.